The MATERIAL_TYPE enum gives many values several names. Older parts of the suite use their own spellings, such as DIMENSIONAL_LUMBER, null_Type, Hanger and MaterialConnector, for values that already have a name. MATERIAL_UNKNOWN is even set equal to NONE. Because of this, a type's printed or parsed name depends on which alias the runtime happens to pick, and "unknown" cannot be told apart from "none". I want every material type to have exactly one name, with MATERIAL_UNKNOWN as its own value. Callers should use the canonical names, so logs, switches and comparisons are unambiguous.

Right now MATERIAL_TYPE mixes the V2 engineering names, which start at MATERIAL_NONE = 100, with a block of aliases for the part 079 API, the macro types and part 189. Most of those aliases just point at an existing member: NONE_USED, null_Type and NOT_DEFINED point at NONE, DIMENSIONAL_LUMBER at MATERIAL_TIMBER, Hanger and MaterialHanger at MATTYPE_HANGER, EWP at MATERIAL_ENGINEERED_WOOD, and so on. In .NET, ToString and GetName on a value with several names return whichever one the runtime picks. That makes diagnostics misleading. It also means two case labels that look different can be the same value. The worst case is MATERIAL_UNKNOWN = NONE. There is an unused slot at 101 between MATERIAL_NONE and MATERIAL_TIMBER = 102, which looks like the value it was meant to have.

I'll delete every pure alias and give MATERIAL_UNKNOWN the value 101. I'll keep the members that have their own numbers: USER_DEFINED_STRIP = 128, MacroWood, MacroBeamWood, OddSizeLumberWood, MWF = 132 and the implicit ones after it. Every alias I remove either sits after an explicitly numbered member or comes right before one, so no implicit value shifts. I thought about keeping the aliases marked [Obsolete] instead. That would not fix anything, though: the duplicate values stay, and so do the ambiguous names.

Every caller then has to move to the canonical spelling. The legacy-id parsing and reclassification code needs DIMENSIONAL_LUMBER changed to MATERIAL_TIMBER, ODD_SIZE_LUMBER and OddSizeLumber changed to MATERIAL_ODD_SIZE_LUMBER, and null_Type and NONE_USED changed to NONE. The connection design code needs Hanger, Connector and MaterialConnector changed to the MATTYPE_ names. Other projects probably use these aliases too. The compiler will flag each one, and I need to map each one by meaning, not by text. The bigger risk is anything that already compares against MATERIAL_UNKNOWN. Today such a comparison quietly matches NONE, and after the change it won't, so I still need to check those call sites. Persisted integers should be fine, because nothing could have stored 101 before.

Tests should check that the number of distinct values matches the number of names. They should check that MATERIAL_UNKNOWN differs from NONE and is 101, and that MATERIAL_TIMBER, USER_DEFINED_STRIP and MWF keep 102, 128 and 132. They should also check that legacy odd-size, alternate and timber-shaped ids still route to the same Find methods as before.